When cable properties are edited, or a cable is tidied or moved, the cable can't be redrawn between its original ends. Its start and end points are dropped when the cable's data is stored and read back. The ends should survive that round trip so the cable redraws in the same place.

StartPoint and EndPoint on the cable info class carry XmlIgnoreAttribute. The comment on them says they belong to a single drawing action. The string-based constructor skips any property marked XmlIgnore, so a cable info rebuilt from stored XData has no end points. Anything that redraws from the stored record, such as the cable-properties editor, tidy or move, then lacks the endpoints it needs. I'll drop the attribute and rewrite the comment to say the ends are kept with the cable.

Once the ends are parsed, the generic path calls TypeDescriptor.GetConverter(...).ConvertFromInvariantString. That probably doesn't handle gPoint, so I'll special-case that type and call gPoint.FromString. I still need to confirm that the serialising side writes gPoint in a form FromString reads back. The existing round-trip test should go further: after reading back, it should redraw via DrawCableEx from the restored info and assert the same vertex count as the original drawing.